When a player's byoyomi runs out and a 考慮 (thinking-time) unit takes over, the 考慮 label keeps showing only how many units are left. It should count the seconds of the unit now in use down, the way the byoyomi label counts its own. It should also read 00 once the game is lost on time, so players can see how much time they really have.

Today GetKoryoTimeText just formats m_nRemainKouryoCount. TimeCountProc extends the deadline by adding one m_cKouryoTime per unit taken on the move, and it counts those units in a local nKouryo. The label code cannot see that local, so it cannot tell which unit covers the elapsed time. I'll move the counter to a static m_nKouryoTaken, still reset when nCountSec reaches 1. In the label I take the overrun past max(0, main time) plus byoyomi. When there is no overrun or no unit length, I keep showing the count. Otherwise the covering unit is the overrun divided by the unit length, rounded up, and I show that unit's end minus the overrun.

The remaining count alone is not enough. It drops as soon as a unit is taken, so I need taken plus remaining to know how many units the move has had. Once the overrun needs more units than that, the player has lost on time, and the label must show 00 rather than the time left of a unit the player never had. The test should check that, with no main time, the bottom label reads 70 minus nCountSec after the last unit is taken. It should also check the label reads "00" after IDS_TIMEOUT_MAKE.